The benefits screen's view model is hard to read and keeps misleading people. Names still talk about "lessons" even though the screen selects benefits. Locals such as `iiresponse`, `dh`, `_benefitItems1` and `isFristTime` say nothing useful, and `responselist` differs from `responseList` only by case. Several comments point at fixed line numbers that no longer match, and there is leftover noise: unused theme lookups, redundant casts and `ToString()` calls, and `? true : false` ternaries. I want the code to say what it means, with no change in behaviour, so the next change here is safer.

This view model drives the benefits page: the current-month list split into remaining and zero-balance items, the future-period tabs, and the selection of a single benefit. Its naming is confused. The command the page binds to for a tapped tile is `LessonSelectedWithParameterCommand`, and it calls `OnLessonSelected(MobileBenefit lessionModel)`. The zero-balance list lives in `_benefitItems1` and is built from `iiresponse`. In the month-loading path, a local `responselist` sits right next to `responseList`, which makes it easy to edit the wrong one. There are also comments such as "set at 981", "sorted again at 1410", "emptied at 1434" and "the list from 1517", and those line numbers are already wrong.

The aim is a rename-and-tidy pass that leaves behaviour exactly as it is. Each name should say what the thing holds or does. `BenefitSelectedWithParameterCommand` and `OnBenefitSelected(benefit)` replace the lesson names. `_zeroBenefitItems` matches `ZeroBenefitItems`. `zeroBalanceBenefits` and `remainingBenefits` describe the two filtered lists. `monthBenefits` and `firstBenefit` are used in the month loader, `isFirstTime` fixes the typo, and `themeManager` replaces `dh`. The stale line references become relative wording ("above", "below", "at the start", "responseList").

Some pieces are plain noise, and I can drop them without changing results. Four colour getters fetch `IThemeManager` and never use it, so those lookups go. `NotIsBusy` and `IsBusy` return a condition through `? false : true` or `? true : false`; a negation and the bare expression give the same values. The UPC width cast `(double)...Length` is redundant, because dividing by `6.0` already promotes to double. Thirteen characters still gives 225 and twelve still gives 150 under .NET's round-to-even. `BenefitStartDate` and `BenefitEndDate` are probably strings, since they are split directly and passed through `?.`, so `.ToString()` before `Split` adds nothing. If a date is null, the old code throws a NullReferenceException from `ToString()` and the new code throws the same exception from `Split`, so that edge case keeps its outcome. Two temporaries that only hold an awaited result before a cast can fold into one statement. The `"iOS"` and `"Android"` literals become `Device.iOS` and `Device.Android`, which should have the same values.

I considered deeper fixes the comments point to, such as the double sort of future months and the "04" vs "4" month comparison. I am leaving them alone on purpose. Mixing a behaviour change into a rename makes both harder to review, so those belong in their own change.

The risky part is the public surface. `BenefitSelectedWithParameterCommand` is probably bound by name from XAML, and bindings fail silently, so I need to search every page and cell template for the old command name and update it. `OnBenefitSelected` is public, so other callers need a look too. In the page code-behind, the `OnLessonsListChanged` handler is renamed `OnBenefitListChanged` to match, in both the `-=`/`+=` subscriptions and the doc comment. While I'm at it, similar cleanup in other files fits the same pass: the What's New navigation field, the helper local, and the instruction-header array.

Tests should show that nothing moved. Tapping a benefit tile through the renamed command must still set `selectedMobileBenefit` and `selectedCurrentBenefitDate` and open the brand flow. `NotIsBusy` must always equal `!IsBusy` across all combinations of the three busy flags. The UPC width must stay 150 for 12 characters and 225 for 13. The zero-balance and remaining lists must split and order exactly as before, and the platform-specific border width and font size must still apply on iOS and Android.